The OdinHorse and Windstrides compatibility patches each copy the same BepInEx Chainloader lookup to find a type in another plug-in's assembly. I want a single shared way to do this lookup, so the checks stay identical and future integrations don't repeat the boilerplate.

Right now the OdinHorse patch looks up CompatibilityManager.OdinHorseGuid in Chainloader.PluginInfos. It checks that the PluginInfo and its Instance are non-null, then calls GetType("OdinHorse.Horse", false) on the instance's assembly, or falls back to null. The Windstrides patch repeats the same sequence for "Windstrides.BowDrawDriver". Both files import BepInEx and BepInEx.Bootstrap only for this. I'm moving the lookup into a static helper on CompatibilityManager, FindPluginType(guid, typeName), which already owns the GUID constants and the detection logic. A shared helper is better than an extension method or per-patch copies because both call sites need exactly the same null handling.

The helper must keep the current behaviour. A missing plug-in, a null info, a null Instance, or an absent type all give null, with no throw, because throwOnError is false. Each caller then keeps its own null checks and its try/catch around AccessTools. After this, both patch files can drop their BepInEx using directives. A test should confirm null for an unknown GUID and that the correct type comes back when the plug-in is loaded.